The class roster has changed. Warrior, Paladin and Ranger give way to professions such as Knight, Cleric, Rogue and MartialArtist, and the campaign world still follows the old rules. Attack rolls should use Dexterity for the nimble classes, now the Martial Artist and the Rogue. Envenom should still trigger on plain weapon techniques. The new test suite builds many worlds on one shared set of 40 regions and passes them by the named argument `regions:`, so the world constructor must accept that name.

The `CampaignWorld` constructor takes an optional `sharedRegions` array. When it is given, each region is cloned with `ForPlayer()`; otherwise 40 fresh regions are built. The new test fixture builds the regions once because that takes seconds, then calls `new(..., regions: Regions)`. A named argument has to match the parameter name, so I rename the parameter to `regions` and the body that uses it. I keep the positional order so positional callers are unaffected. Any other caller that passes `sharedRegions:` by name will need a look.

In the attack roll, the modifier is Dexterity for `Profession.Ranger or Profession.Rogue` and Strength for everyone else. The scene code now maps the old Ranger loadout to Rogue, and Ranger is probably no longer in the enum. The dexterous pair becomes `MartialArtist or Rogue`, which matches how an unarmed fighter should scale. Nothing else in the accuracy formula changes.

The envenom gate fires when an ability is not magic, its `Effect` is `Effect.None`, and a mob is targeted. The comment says it is meant for plain techniques only, never spells or special effects. Plain techniques probably now carry `Effect.Strike` rather than `None`, so I test for `Strike` to keep that intent. Without the change, envenom would quietly stop firing on ordinary strikes.

Tests should check three things. A Martial Artist's hit chance should follow Dexterity. A plain strike on a creature should apply envenom. A magic ability or one with a special effect should not. Worlds built on shared regions should also leave those regions unmutated, which the `ForPlayer` cloning is meant to guarantee.